When another department has a sub-department with the same id, an employee in that sub-department can show up more than once in the employee grid for their own department. Each employee should be listed exactly once, so the list and its row count stay trustworthy.

Sub-department ids are only unique within a department: Sub_Department is keyed by Factory_Id, Department_Id and SubDepartment_Id together. If the employee-list query matches Sub_Dep_Id against SubDepartment_Id without also matching the department (and factory), an employee whose Sub_Dep_Id is 1 matches both department 1's and department 2's sub-department 1, and the grid shows that employee twice. I still need to look at the query behind Gridx_List to confirm the join and add the missing key columns. Making the join use the full key is better than adding DISTINCT, which would only hide the wrong match and could still show the wrong sub-department name.

The test needs to pin down exactly that collision. It inserts sub-department 1 under both department 1 and department 2 of factory 1, puts employee 11 in sub-department 1, logs in as Dana, selects the tree node "D1-F1" in TreeEmpList, and asserts that Gridx_List has 2 rows, which is probably department 1's employee count from the fixture. The Hebrew names only label the two sub-departments.